Role properties load only from the per-role config, so each role knows nothing about how much experience every level takes. The experience needed per level is kept in the separate roles_level config. Each role needs it so that the selected role's level and experience progress correctly.

Right now the RolePropertyManager constructor loads roles_property into configs and stops there. The per-level experience table sits in its own file, roles_level, and no role config gets it. Level-up logic that reads a role's levels then has no data.

I will load roles_level once into a list of RolePropertyConfig.LevelProperty. Then I assign that same list to every config's levels field. The table is shared by all roles, so one load and a shared reference beats copying a level table into every role entry in roles_property.json. Because the list is shared, nothing should change a role's levels in place. That rule still needs a look wherever levels is used. I call loadConfig with the same null argument I use for roles_property. A test should check that GetRoleProperty for any role returns a non-empty levels list that matches roles_level. It should also check that the selected role's level advances at the experience thresholds given there.